When an admin imports a report definition through PostReportFile, the new report cannot be read at once: asking for its template, for example with GetReportTemplate, does not give the freshly imported SQL, because earlier reads of reports appear to leave stale template data behind. An imported report should be usable right away, without a restart or waiting for anything to expire. Admins import a report and expect to check or run it immediately. Job 13's test should cover this case: list and read, then import, then read the new report.

In the LISSY connector, the method that stores an uploaded report file decodes the base64 content with Convert.FromBase64String and writes the bytes to disk with File.WriteAllBytes. It then returns. Reading templates goes through TemplateCache. My guess is that this cache fills once and is reused, so after a listing or read in Job 13 it still holds the old report set. The report imported afterwards, and its select statement, are then missing from it. Nothing in the write path tells the cache that its data is out of date.

The simplest reliable fix is to call TemplateCache.Clear() at the end of that write method, so the next read builds the cache again. I could instead try to insert or refresh only the affected entry. But an import can add or change rows in REP as well as files, and I would have to work out the cache keys from inside the connector. Clearing the whole cache is cheap, because imports are rare, and it avoids partial staleness. The delete path probably has the same problem and still needs a look.

The test should run the exact order that fails. First it writes kursblatt.lst and seeds REP 1301 with its group. It lists and reads as before, which warms the cache. Then it imports an Aushang XML with PostReportFile, having also written aushang.lst and seeded NEXTREPID with 1400. The new report will then probably get id 1401. Last, it asserts that GetReportTemplate for "1401" returns "select KURS.KNR from KURS" as SqlMain. If that assertion fails, either the cache was not cleared or the id was allocated in a way I did not expect.